Opening the TerrainVolume excavation command before any terrain element has been drawn should still bring up its dialog with all its pages. Each page's tree should hold only the terrain node. Ticking "hide terrain" on either page should not throw. Today this empty-terrain case probably fails because the preview and the checkbox handlers assume a terrain solid already exists. A user can reach this simply by starting the command on a fresh drawing.

When the page builds its preview, it calls properties.CreatePreviewObject() without checking anything, right after the tree is built. If no terrain element exists yet, there is no TerrainSolid, so building the preview probably fails or leaves terrainCopy unset. Beyond that, OnVisibilityChanged touches properties.terrainCopy, and chkHideTerrain_CheckedChanged sets ep.terrainNode.Visible, and both do it whenever the data is an ExcavationProperties. With no terrain, either handler can hit a null reference. I would rather skip the preview entirely when TerrainSolid is null than build a fake empty one, because there is nothing to show. Each handler then needs its own null guard on the field it touches (terrainCopy or terrainNode), so hiding the terrain becomes a quiet no-op.

The test opens the dialog through Start("TerrainVolume") and answers it with Cancel. It should pin down the page types in order: ExcavationPropertiesPage, TerrainElementsPropertiesPage, ExcavationVolumesPage. It should check that the two tree views each have exactly one node, the terrain with nothing dug into it. It should also confirm that ticking every chkHideTerrain checkbox raises no exception, using Record.Exception to capture any.